When the damage bar fills, the crash screen gets created again on every frame after that, and the same happens in the crash checks. The stacked screens pile up. Only one crash screen should appear. When damage is the cause, it should say that the car is damaged, so players know why the run ended.

In Damage, the check runs every frame, and once damage reaches damageBarSize.x it calls AddComponent for CrashGUI and sets it up. Nothing stops it from doing this again on the next frame, because damage stays at or above the limit. CrashCheck has the same flaw: after its counter passes 3 seconds, each later contact frame adds one more CrashGUI. I am guarding each spot by first checking whether the gameObject already has a CrashGUI. I prefer this over a private bool flag. A flag would be separate per script, so Damage and CrashCheck could still each add their own screen. The component check covers both scripts.

Damage also has to tell the screen why the crash happened. Setting carDamaged to true on the new CrashGUI probably makes it show the "YOUR CAR IS DAMAGED" text, though I still need to check that CrashGUI has that field. The tests should assert that exactly one CrashGUI is alive, not just that a crash happened. The damage test should check that the damaged message appears. The distance-line test should reach the crash through a flipped car rather than full damage, and confirm that the damaged message is absent.